The background-wall item script no longer builds against the shared code. The reply type it uses for photo selection now lives in Com.Zalsafen.Common.Dto, it still imports a namespace the file does not appear to need, and BagLogic's ItemExpire now takes a second argument. The file needs to compile again, and taps on expired items and photo selection must behave exactly as before.

Right now the script imports Com.Zalsafen.Com.Zalsafen.UI. That namespace name is unclear, and I should check that nothing in the file still uses it. SelectPhotoCallBack names its parameter by the full path Com.Zalsafen.Common.Dto.Impl.BaseDto, and the new action and manager code refers to BaseDto through Com.Zalsafen.Common.Dto. So I replace the odd import with Com.Zalsafen.Common.Dto and write the parameter simply as BaseDto. The callback body stays as it is. It still reads "param" into imgPath, and that value is kept in a field because WaittoLoad reads it after its delay.

ItemExpire is called in two places. One is the tap path, when the item is the player's, not PaintIsFindFinished, and expired. The other is the path that handles the player's expired item and then returns true. I pass null as the new second argument in both places, and I don't add an overload in BagLogic, because one signature is easier to keep consistent across callers. Null probably means "nothing extra to do afterwards", but I still need to confirm that ItemExpire accepts null for that parameter. A test should check two things. Tapping an expired owned item should still trigger the expiry handling, and the second path should still return true. The photo callback should still set imgPath from "param".